Two GUI tests, one for a cancelled colour-table load and one for a cancelled TIFF save, each carry their own copy of the same timer code. It waits for a file dialog to appear and closes it as a user pressing Cancel would. The duplication makes the tests harder to read and easy to let drift apart. The behaviour should live in one shared place, with both tests asserting exactly what they do today.

Right now each test gets the main form from MainWindow.Get() and starts a 200 ms Windows Forms timer. On each tick, if CommonFileDialog.VisibleDialog is non-null, the timer sets a seen flag and closes every open form except the main one. The test then runs the dialog-showing call, stops the timer, and asserts that a dialog was seen. The only part that differs between the two tests is the call in the middle. MainWindow already holds shared helpers for these tests, so I'll add a static method there that takes an Action, runs it under the timer and returns the seen flag.

For the save test, the lambda has to assign to a captured local so the result of SaveFile survives. I'll initialise that local to true so that Assert.False(saved) only passes if the call really returned false. The load test still calls MainWindow.Get() itself, which ensures the window exists before the view model is built. The assertions on Selected.Table and the colour added afterwards stay unchanged. Both files can drop their now-unused usings, and the helper file gains System.Linq.